In this user control, deciding whether a depot, agency or currency link belongs to a grid row's Heskod is spelled out in six places. Each one repeats the saved-Id test and then asks a helper whether the link points at the row or at the latest copy an edit built from it. Those copies are tracked as a list of two-element arrays that is searched linearly on every check. I want one place that states the rule and a plainer, direct-lookup record of row-to-copy. Behaviour must stay exactly the same, so a later fix to the rule lands everywhere.

Today the control keeps `kopyalar` as a `List<Heskod[]>`, where each element pairs a grid row's Heskod with the latest copy built from it. `Kopyasi` scans that list with `FirstOrDefault` and `ReferenceEquals` on the first slot, then returns true if the link's Heskod is the row itself or the stored copy. `KopyaKaydet` does the same scan and then either overwrites the second slot or appends a new pair. Every call site wraps `Kopyasi` in the same guard, `(x.Id > 0 && item.HeskodId == x.Id)`. That covers the three delete loops over `DepkodHeskodlar`, `AcenteHeskodlar` and `DovizHeskodlar`, and the three loops in the edit path that soft-delete the old link before adding the new one.

Nothing here is broken. The problem is that the rule for "this link is the row's" is split between a helper and six hand-copied conditions. The array pairs also make the intent harder to read than a map would. If someone later changes how saved Ids are matched, they have to find all six copies.

I'll replace the list with a `Dictionary<Heskod, Heskod>` keyed by the row object. The helper becomes one predicate that takes the row, the link's `HeskodId` and the link's `Heskod`. It returns true when the row has a positive Id equal to `HeskodId`, when the link's Heskod is the row itself, or when the dictionary holds a copy for the row and the link's Heskod is that copy. Recording a copy becomes a plain indexer assignment, which matches the old overwrite-or-append behaviour. I considered keeping the helper as it was and only folding the Id test in. But the dictionary also replaces two linear scans with a single lookup, and it removes `KopyaKaydet` entirely.

The one real risk is key equality. The old code compared keys with `ReferenceEquals`, while a dictionary uses `Equals` and `GetHashCode`. I need to confirm that Heskod does not override them. If it does, for example comparing by Id, then two unsaved rows with Id 0 would collide on one key, and a row would match another row's copy. I'll state the reference-equality assumption in the field's comment. If the check fails, I'll pass `ReferenceEqualityComparer` or an equivalent comparer explicitly.

Other edge cases keep their old outcome. If a copy were ever recorded as null and a link's Heskod were null, both old and new code would match through `ReferenceEquals(null, null)`, so nothing changes there. An unsaved row, with Id 0 or less, still relies only on reference matching, because the `satir.Id > 0` guard is kept. The short-circuit order changes nothing either, since every branch is a pure comparison. In the delete paths, the loops still filter on `Silinmis == false`. The edit-path loops still walk all links unfiltered, as before. The three `Add` sites now write `kopyalar[ac] = dp.Heskod` directly.

A test should run the edit path twice on the same unsaved row. It should then check that the second edit soft-deletes the link created by the first, and that deleting the row marks only its own latest link. A saved row should match by Id even when the link's Heskod is a different instance. Two distinct unsaved rows must not affect each other's links. That last case is the one that would catch an equality override on Heskod.